In the survey map's access point marker code, the local flag is named and described as "ignored", but it actually marks access points strong enough to get an icon and a name label. Rename it and fix the comment to match what it really means, with no change in behaviour.

Right now, in the marker loop, score comes from kvPair.Value.Weight as a nullable double. A local flag is set true when score is non-null and minRssi <= score. That flag is passed as the third argument of AccessPointMarkerParameters, and it is also ANDed with isDrawNames for the name argument. The comment says such points are "flagged as ignored". That is backwards: the strong ones are the ones drawn with an icon and a label. Anyone reading this could easily invert the threshold when editing it later.

I'll rename the flag to useMarkerIcon and reword the comment to say that points at or above minRssi get their icon, and that their name shows only when the icon does and names are enabled. I'll keep the inclusive comparison and the null check exactly as they are, since this is a readability fix only. The third constructor parameter's declared name probably still needs a look so it matches this meaning. Behaviour doesn't change, so existing marker tests should still pass untouched.